The code that builds each row in the set list keeps the row's grid in a local with a meaningless name. Every line that adds a label, attaches the tap handler or returns the result goes through that name, so the method is harder to read than it needs to be. I'd like the grid to have a name that says it is the row. Nothing on screen or in how taps behave should change. The same kind of unclear loop-variable naming in the product tile layout code should be cleaned up at the same time.

The method builds one row of the set list in code. It creates a Grid with five columns: 48 units for the quantity, a star column for the name, then 16, 8 and 16 units for the chosen count, the "/" separator and the allowed count. The grid has padding on the right and bottom and a HeightRequest of 48. A TapGestureRecognizer binds its Command to BindingContext.ValidSetCommand with the page as source, and its CommandParameter to ".", so the command receives the row's item. Five labels follow, each bound and placed in its column, and the count, separator and choice labels take their colour from IsSetCompleted through completedConverter, which may be null. The grid is then returned.

That grid is held in a variable called part0. The name says nothing about what it is, and it reads like one piece of a larger sequence that does not exist, because there is only one part. Every Children.Add, the GestureRecognizers.Add and the return go through this name. Anyone reading the method has to work out that part0 is the whole row. I'll rename it to row, since that is exactly what it represents: the row template handed back to the list.

The code also invites a larger cleanup. The five labels repeat the same FontSize, FontAttributes.Bold, VerticalTextAlignment and LineBreakMode.CharacterWrap settings, so a small helper that builds a styled label would shorten the method a lot. I'm not doing that now. A helper would change how each label's properties are set, and the qty and name labels differ in alignment and margins, so the helper would need parameters that blur those differences. A plain rename is easy to check by eye and cannot change layout or bindings. Refactoring the label construction can come later if it is still wanted.

Before renaming, I need to confirm that row does not collide with anything in scope. If the enclosing method had a parameter or another local named row, the code would not compile. If the class has a field or property called row, the local would shadow it and could quietly confuse later edits. Neither should be the case in this method, but I'll check the class. The rename has to reach every use, including the final return, or the build breaks. Since it is a local, nothing outside the method refers to it, so no callers change.

In the product tile code, the foreach loop variable is called pitem. I'll rename it to product at the same time so the two files use the same plain naming. Every read in that loop has to change: the subcategory comparison, both assignments to sbcup, and the ProductToProductItem call. That method already has locals named row and column for the tile grid position. These are unrelated to the grid variable here, but I'll keep them untouched so the row-advancing rule behaves exactly as before.

No behaviour should change, so a test should pin down that the built row is still a Grid with those five column widths. It should also check the padding and height, that exactly five children sit in columns 0 through 4, and that there is one tap recognizer whose command and parameter bindings resolve as before. For the tile layout, a test with subcategories A, A, A, B and three columns should still place B at row 1, column 0.